The wind-spike trail setup in the Zhamla window-break effect is cluttered with casts that do nothing: animation IDs and layer numbers are written as `(ushort)10`, `(byte)2` and so on, and a float sum starts with `(float)15`. This noise makes the long `Animation` constructor calls hard to read and hides the numbers that actually matter. The same pattern appears across the project's other level and boss scripts. I want these redundant casts gone so the code is easier to scan, with no change at all to which animations are registered, their IDs, or how the spikes move.

The spike code builds a `Dictionary<ushort,Animation>` per trail and fills it with three animations keyed 10, 11 and 21. Every key and every first constructor argument to `Animation` is cast with `(ushort)`, and the second argument is cast with `(byte)`. The spike is then made with `SortedAnimated.CreateChameleon(v2Temp,(ushort)10,xWindSpikes)`, and the trail direction uses `new Vector2(fHorizontalMovement, (float)15 + 5f * ...)`. None of these casts change any value. They only make the lines longer, and the lines are already long because of the constructor argument lists.

These casts can go because every literal involved is a constant that fits in its target type. C# converts an int constant to `ushort` or `byte` without a cast when the value is in range, so 10, 11, 21 and 2 need nothing. In the float expression, `15 + 5f * (float)...` already promotes the integer 15 to float because the other operand is float. That gives the same value the explicit cast produced. I'm keeping the casts that do real work. `(float)CAS.RandomInVisual.NextDouble()` and `(float)(CAS.RandomInVisual.NextDouble() * 3.5 + 1.3f)` narrow a double, so they must stay. The `(j==0 ? 1 : 4)` argument was never cast, and I'm leaving it as is.

One risk with dropping casts is overload resolution. Once the argument is a bare int literal, a different overload of `Animation`'s constructor or of `CreateChameleon` might win. This matters most if some overload takes an `int` where the current one takes a `ushort`. `CreateChameleon` also appears elsewhere with a `(Vector2, Animation)` shape, but that has two arguments and cannot compete with this three-argument call. I still need to check the full overload lists for both. The goal is to confirm that the uncast literals bind to the same signatures as before. If an `int` overload exists, I keep the cast on that call.

I'm not using a named constant or an enum for the animation IDs, although the code hints at one elsewhere with `AnimationIDCodex.SharedAnimations`. That would be a larger change: it would give meaning to these local IDs and touch the comments that explain them. The request is purely cosmetic. Removing the casts keeps the numbers exactly where readers and the existing comments ("Animation 10 is the looping state...", "Animation 11 jumps to frame 5...") expect them.

The same cleanup is happening in the other scripts. That includes the elevator animations, the phase plate `SwitchAnimation(4, ...)` calls, candle animations with `(ushort)12` style frame sizes, and float casts in the bishop fire sweep. In a few places it also drops an `as SortedAnimated` after `_EffectMaster_AddEffect` or an `as AnimatedRenderComponent` before `SwitchAnimation`. Those are not literal casts. They rely on the return type of `_EffectMaster_AddEffect` and the type of `xRenderComponent`, so each needs its own check rather than the constant-conversion argument. In this file I only touch literal casts, so the change stays narrow.

There's no runtime behaviour to pin down beyond "identical". The real test is that the project compiles without new ambiguity errors. If I check behaviour, I'd confirm three things. First, each spike's dictionary still holds keys 10, 11 and 21 with matching `Animation` IDs. Second, the spike starts in animation 10. Third, the trail's target offset uses a vertical component between 15 and 20 before normalising, as it did before.